The Werteart selection dialog still refers to the account value kinds by their old names (Handelsbilanz, Steuerbilanz, Undefined). The kinds are being renamed across the code base, so the dialog is falling out of step with them. It should keep working exactly as before against the current names: show only the radio buttons for the kinds a caller offers, accept a choice only if it is one of those, and otherwise keep asking. Nothing about the dialog's visible behaviour should change.

Right now the constructor sets the visibility of fibuRadio, handelsbilanzRadio and steuerbilanzRadio by checking whether selectableArtenList contains the matching KontenwertArt. The click handler resets wertArt to the "nothing chosen" value, takes the first checked radio whose kind is in the list, and shows the "Bitte eine Werteart auswählen." message box if nothing qualified, so the dialog stays open. The logic is fine. The only problem is that it spells the kinds Handelsbilanz, Steuerbilanz and Undefined, while KontenwertArt is meant to use Bilanz, BilanzST and None. This is not the same kind of renaming that MandantFinanzamtSteuerArt is getting, whose short codes such as BST become spelled-out names such as Betriebssteuernummer.

I'll switch the references to the new member names and leave the control flow exactly as it is. I could add alias members to the enum so both spellings compile, but that keeps two names for one value and defeats the renaming. I'm also keeping the control names handelsbilanzRadio and steuerbilanzRadio. They are probably bound in the designer code, and their German labels still describe what the user sees. Renaming them would add churn without any behavioural gain.

One thing to check is that None really is distinct from Fibu, Bilanz and BilanzST. If it shared a value with a selectable kind, a valid choice would trigger the message box. Other callers that build the selectableArten argument or read wertArt probably use the old names too and need a look. A test should pin down three things. When only Bilanz is offered, just handelsbilanzRadio is visible. A checked radio whose kind was not offered leaves wertArt at None and shows the prompt. Choosing an offered kind returns exactly that kind.